The invoice list (§5 Faktury) shows each invoice's dedicated columns under their own names, and the window puts them in edit mode. Nothing checks that a value picked in a "Combo" dedicated column's cell is written back to the invoice. This gap turned up while working on #71. I want a regression test that opens the invoice list, picks a value in such a cell for one invoice and confirms the value lands in that invoice's row in the database. That way a broken save path in the list is caught.

The order-lines test already does this for OrderLines. It creates a Combo dedicated column, unhides it through DataGridSettings, sets the grid's CurrentCell to the cell, casts the EditingControl to a ComboBox, selects an item by FindStringExact, calls EndEdit and pumps DoEvents. The invoice test needs exactly the same picking steps. Rather than copy those five lines, I'll move them into a Session helper, Pick(grid, cell, item), and have the order-lines test call it. The caller keeps finding the row and cell, and the helper only does the pick.

For the invoice case I create two invoices. A Combo cell's list probably offers only the values the column already holds, so I write "Pilne" straight into the other invoice's new column with an UPDATE. That gives the list an item to offer without touching the invoice under test. Then I open frmInvoices(RRM.Faktura) and reach its DynamicGridCtrl "dgDocuments" and the inner DataGridView through Session.Field.

The grid loads asynchronously, so a small polling loop pumps DoEvents up to 200 times with 50 ms sleeps. It first waits for rows to appear. A fresh layout starts the dedicated column hidden, so I set Hidden = false on its column properties, the same way Układ kolumn does. I call SelectRowWithID(invoice) so the target row is loaded. Then I wait until the column exists, is visible and the row whose IDInvoice matches is present. Matching on the "IDInvoice" cell by name is safer than cells[0] here, since the invoice list's column order is less certain.

The assertion reads the column back with SqlStringQ for the tested invoice and expects "Pilne". Cleanup runs in a finally block: it deletes the dedicated column and reloads the definitions. That way a failure doesn't leave a stray column that breaks other tests. The column name goes through Session.Unique so repeated runs don't collide.